A tower layer can currently be merged into an approximation even while one of its bricks is sliding or turning away from the others, as long as the bricks happen to sit level. Merging should happen only when the layer is at rest or moving and rotating as one.

Today the layer check looks only at position. It transforms the rigidbody positions of bricks 1 and 2 into brick 0's local frame and refuses the merge if either local y lies outside ±0.02. Motion plays no part, so a brick that is sliding out of the layer passes as long as it is still level. The layer then gets frozen into an approximation it should not have. I want to add a motion test to that same early-return condition. It should reject the merge when the squared difference in linear velocity (vr) or in angular velocity (av) between bricks 0 and 1 exceeds dif.

Comparing differences is the point. A threshold on absolute speed would stop a layer that sways as a whole from merging, and that case is fine. Using sqrMagnitude against dif avoids a square root. I still need to confirm that vr, av and dif are computed before this branch from bricks 0 and 1. A test should set velocity on brick 0 alone and expect usingApprox to be false. It should then give every brick the same velocity and expect true.